The layer selector parser and matcher compare elements, selector characters and parent relations against bare literals scattered through the code: "l", "mr", "*", '#', '.', '>', ' ' and (char)0. The same file already calls LayerSelectorSelector.IsSelector, so named definitions for this grammar seem to exist, yet most of the code ignores them. This makes the selector grammar hard to read, and it is easy for one spot to drift from the others. I want every comparison and default in this class to use the shared named values, with matching and formatting behaviour left exactly as it is.

Today this class hard-codes its small selector grammar everywhere. Matches branches on Element being "l" or "mr". It reads Name when Selector is '#' and Title when it is '.'. After that it filters by ParentRelation, using '>' for direct parent and ' ' for any ancestor. IsMatch repeats the element checks against LayerInfo and MapInfo and treats (char)0 as "no selector, always match". findRelation defaults to ' '. The parser resets sel to (char)0 and sets the element to "*" when the expression starts straight with a selector character. ToString skips the relation when it is ' ' and skips the selector when it is (char)0. The parser already asks LayerSelectorSelector.IsSelector whether a character is valid, so the vocabulary is partly centralised and partly duplicated as literals.

The fix is to use named members for every one of these literals. I want LayerSelectorElement.Layer, Mapresource and All; LayerSelectorSelector.ByNameId, ByTitle and None; and LayerSelectorRelation.Children and Descendant. I still need to check which of these already exist. LayerSelectorSelector clearly exists because IsSelector is called on it. Whatever is missing has to be added in those types with values identical to the current literals, or behaviour changes quietly. Because the comparisons are string == and char ==, the members have to be const string and const char (or static readonly of those types), not an enum. Otherwise Element, Selector, ParentRelation and the char parameter of IsMatch would all need new types.

I am not converting these fields to enums, even though an enum looks like the natural fix. Element is parsed straight from the expression text, and ToString formats Element and Selector back into the string with string.Format and Selector.ToString(). An enum would need parsing and printing code, and it would change the public shape of the class. Plain named constants keep the round trip byte-identical and cost nothing.

There are a few edge cases to watch. The no-selector case in Matches for "l" depends on value staying null and matching a null SelectorValue. That path doesn't touch the constants, but None still has to be '\0' so that IsMatch's early return and the next-position calculation (endpos + 1 versus selectorValueEndPos + 1) stay the same. Descendant must remain a space. findRelation scans backwards and falls back to it, and ToString omits it, so "l#a l#b" has to print without an explicit relation character. All has to remain "*", because the branch that takes sel from fv[0] rewrites fv to it. The code treats any unrecognised relation character as no filtering, and I leave that alone. This change is only about naming.

Apart from the constant definitions themselves, nothing else should need to change. Other code that builds selectors with the same literals could be moved over later, but that is outside this class's behaviour.

Tests should pin the current behaviour before and after. Parsing "l#a > l#b" should give a child with relation '>' and the right selector values. A bare "#a" should become element "*" with selector '#'. "l" with no selector should match every layer. "mr" with no child should return an empty list. ToString should round-trip expressions with and without an explicit '>'. IsMatch should reject a MapInfo for "l" and a LayerInfo for "mr".